The single-instance code in the WindowGrid namespace uses names that hide their meaning. The field holding the current process's numeric id is called `m_process`, so it reads like a Process object. In the routine that shuts down a previously running copy, the locals are named `pO` and `sO`, which are cryptic. I want these renamed so the code says what each value is, with behaviour left exactly as it is. This code decides which instance survives, so misreading it is costly when someone debugs a stuck or duplicate instance.

Today the class keeps `m_process`, an int set from `Process.GetCurrentProcess().Id` in the constructor. When this instance owns the mutex, that value is written into the shared `Memory` block of `sizeof(int)` so a later instance can find and close it. Beside it sits `m_process_name`, which holds the process name, so `m_process` next to it invites the guess that it holds a Process. In the kill-other path, `pO` is the Process returned by `GetOtherProcess()` and `sO` is its descriptive string from `GetProcessString`. Both names make the reader trace back to their assignments.

I am renaming the field to `m_process_id`, which matches `m_process_name`. I am renaming the locals to `other` and `otherString`. I considered changing the field's type or storing the whole Process, but that would change what goes into shared memory, so this stays a pure rename. The logged text "Killing Other: …" and "Unable to kill other instance: …" keeps the same interpolated value. So does the sequence of CloseMainWindow, then Kill on failure, then WaitForExit(1000).

The field is private, so its uses should all be in this file. I still need to search for any remaining `m_process` references, for example in a reader of the shared memory, so nothing is left stale or fails to compile. There is nothing new for a test to cover. An existing check that a second instance sees the first one's id through shared memory should pass unchanged.